The audio test panel throws as soon as it opens on a machine with no microphone listed, because it assumes at least one input device exists. It should open without error, fall back to the default device, and not push the record button into playback on its own while the button is disabled.

Right now the panel's setup reads Microphone.devices[0] unguarded, and the existing comment admits this throws when no microphone is present. That one line breaks the whole panel on such machines. I'll check the length of the devices array first and use null when it is empty. Unity treats a null device name as the default device, so Microphone.IsRecording(microphoneName) and the rest of the flow can keep working without extra branching. I prefer this to disabling the panel outright. microphoneNameDisplay.text then gets null, which probably shows as empty text. I should confirm that looks acceptable.

The update loop watches for recording ending by itself and calls EndRecording to move the button to the playback state. I'll also require recordButton.interactable before doing that, so the loop never changes the button's state while the button is disabled. I still need to look at where interactable gets toggled in this file to confirm that is the intended gate. Tests should cover the case with zero devices, the case with one or more devices, and the fact that EndRecording does not fire while the button is not interactable.